The stake's chain to the wolf isn't covered by any test. The chain should stretch to the wolf's current position every frame and disappear once the wolf is destroyed. A regression here would leave the chain wrong or dangling in fights without anyone noticing.

FightTests already drives a GameRun through ToLevel and checks fight behaviour such as skill UI effects. Nothing yet covers the stake on Level_1_1, which renders its chain as a mesh on its own MeshFilter and MeshRenderer. I'll add a test that, after loading the level, looks up Level_1_1/Stake and Level_1_1/Wolf. It reads the stake mesh vertices and asserts that v[1] - v[0] matches the wolf's position minus the stake's, within 0.01. That pins the chain's endpoints to the target without depending on whatever absolute offset the mesh uses.

The second half covers the missing target. The test asserts the renderer is enabled, destroys the wolf, waits 0.2 through run.Do, and expects the renderer to be disabled. Unity's destruction is deferred, so the wait gives the stake a few frames to notice the null target. I avoid asserting on the mesh after destruction because the hidden state is the requirement.